The UISign constructor no longer compiles: DictSignInReward's members were renamed and retyped, and the old names (annexType, annexNumer, vip_level, rewardType, and so on) no longer exist. Sign-in reward slots need to be populated from the reworked reward data again, so the sign-in UI works.

Today the UISign constructor copies each field from a DictSignInReward using the old member names. Several of those are nullable and read through .Value, such as annexType, annexNumer, signInGroup, signInId and rewardType. Since the dictionary type was reshaped, those reads break. I am mapping each UI field to its new counterpart: equipId from ObjId, equipCount from ValNum, vipLevel from VLId, potential from MultipleNum, rmb from Rate, the mutex flag from ValType, offsetStart from DayNum, SignInGroupId from DayGroup, signId from SRId, and reward_type from ClassId.

The types also moved. ValNum needs an int cast, and Rate keeps the int cast rmb had before. Only DayNum still needs .Value. The mutex check keeps its exact-match on "a", now against ValType. I am keeping the UI field names as they are, so callers of UISign need no change.

A test should build a DictSignInReward with known values and check that each UISign field picks up the right source. It should also cover a DayNum with no value, which probably throws the way the old signInGroup read did.